Several item-tooltip value calculations in UIItem wrap config fields in casts that no longer add anything: the item's core value, the attach-attribute upper cap, and the refine max base passed to the scaling helper. Now that these fields carry the numeric types the display code needs, the casts are noise and hide where truncation actually happens. The shown values must stay exactly as they are (for example core 100 with a 0.25 bonus showing 125, and a cap of 50 plus 5 per level showing 65 at level 3).

The core-value text takes Cfg.core_value, or 0 when Cfg is null, and casts it to int. With a config present it multiplies by one plus base_attr_add and truncates. The limit-values code builds valueMax by casting config.upper_limit and config.add_upper_limit to int before scaling by itemMsgRef.itemLev. The refine-max code casts config.init_max to float before handing it to PropertyForShow.scaleProperty. These casts only make sense if the fields were once a different type. The field types are probably integral now for core_value and both limits, and init_max converts implicitly to float, so the casts do nothing.

I drop just those casts and leave every cast that still does work. The int cast around basevalue times (1 + base_attr_add) has to stay, because that product is fractional and the comment promises truncation toward zero. The casts on config.quality, attach.attachType and the scaleProperty result are also untouched. One thing I still need to confirm is that core_value, upper_limit and add_upper_limit really are integral now. If any of them is still a float, removing its cast would fail to compile rather than quietly change a value. For init_max, any integral or float type widens to float the same way the explicit cast did.

A test should pin down the unchanged outputs. Core 100 with a 0.25 bonus should still give "125". A null Cfg should still give "0" on both branches. An upper_limit of 50 and add_upper_limit of 5 at item level 3 should still give 65. maxAtt and maxAttPro should match their earlier values for the same init_max.